The card layout table in cardGenerator is hard to read. It builds every negative coordinate by multiplying a positive literal by -1, as in 1.8f * -1 or 2.4f * -1. The shadow offset is written the same way. This makes the 4-wide, 5-deep grid awkward to scan and to check against the documented spacing of 1.2. I want these values written as plain negative literals so the grid reads at a glance and is easier to edit. Card positions, shadow placement and gameplay must stay exactly as they are.

Right now cardLocations is a UnityScript.Lang.Array of twenty Vector3 positions: four columns at x of ±0.6 and ±1.8, and five rows going from z of 0 down to z of -4.8 in steps of 1.2. Each negative component is written as a positive float times -1, for example new Vector3(1.8f * -1, 0, 3.6f * -1). The card-instantiation loop creates the shadow at new Vector3(0, 0.05f * -1, 0), and the comment above it says the shadow sits 0.05 below the card in the same parent. All of this is correct, but the "* -1" clutter hides the grid's pattern. It also makes a typo, like a missing multiplier, easy to overlook.

My plan is to rewrite each product as the equivalent negative float literal: -1.8f, -0.6f, -1.2f, -2.4f, -3.6f, -4.8f, and -0.05f for the shadow. Negating an IEEE float only flips the sign bit, so each product gives the same value as the matching literal. Card positions, and anything that compares against them, keep the same numbers. I considered a different fix: computing the grid in a loop from a column count and a spacing constant. That would remove the table entirely. But it changes how the array is built and brings in new names, while the table form with its summary comment is already clear once the noise is gone. A small textual cleanup keeps the risk near zero.

The ordering has to be kept entry for entry: left to right across x within each row, then rows moving toward more negative z. Other code probably indexes into cardLocations by position, so reordering would quietly move cards. The positive entries and the zero components stay untouched. The array type, the uniqueCard instantiation and the parenting of card and shadow under thisCard stay as they are. Nothing else in the file, and no other file, needs to change.

A check should confirm that each of the twenty cardLocations entries equals its expected Vector3, in the same order. That means x cycling through -1.8, -0.6, 0.6, 1.8 and z running 0, -1.2, -2.4, -3.6, -4.8. A second check should confirm that the shadow's initial position is (0, -0.05, 0). Comparing against the old "* -1" values should give exact equality, not just approximate matches.